Exploded columns for polygon traits, such as perimeter, area and WKT, do not work for real polygon fields. The renderer accepts only text traits with a well-known-type value and throws "Cannot get trait value…" for geospatial polygon traits. It should accept geospatial polygon traits and report a missing value instead of crashing when no measurement can be computed.

Right now GetExplodedTraitValue accepts a trait only when its DataType is String and its ValueType is ValueType.WellKnownType. Every polygon trait stored as GeoSpatial fails that check and reaches the NotSupportedException. The value-type constants are moving to the per-type enums under Galsanex.Storage.Model.TraitValueTypes, and the line renderer and the quick-capture code are already being switched over. So the guard here should check DataType.GeoSpatial with ValueType equal to (int)GeoSpatialValueTypes.Polygon. I keep the existing throw and its message for every other trait, because a polygon renderer should never quietly format something that is not a polygon. Widening the check to any geospatial trait would wrongly let lines and points through.

In the same switch, GeometryMeasurements.GetLength and GetArea probably return null now when the polygon is missing or has no usable geometry. Calling GetDistanceValue or GetAreaValue on that result would throw, so I use ?. and let the perimeter and area cases yield null, which is what the WKT path already does. The line renderer needs the same null-propagation for its distance. It also gets a similar guard, changed to check GeoSpatialValueTypes.Line. A test should show three things: a GeoSpatial Polygon trait gives perimeter, area and WKT values; a null polygon gives null rather than an exception; and a String or GeoSpatial Line trait still throws NotSupportedException.